Across the codebase, the number of decision slots (6), the exit-code bounds (0 and 2^31) and the zero time span are written out as literal values in many places. If any of them changes, every copy has to be found and edited by hand. Each value should have one shared definition that all these places use.

In this file, two loops walk the decision slots with a hard-coded bound of 6. The first builds fresh UserAutomationValueModel entries with ValueSeq set to the index. The second copies Variables.decisions into valueList after cloning the dialog task. The same literal 6 appears in the BeldaTec value loader and in the exit-code range builder. The range builder also repeats 2147483648 and 0 as bounds, and new TimeSpan(0,0,0,0,0) is written out in many models and schedulers. Nothing keeps these copies in step. Raising the slot count in one place would make the second loop here index past the end of Variables.decisions, or quietly leave slots unbuilt.

I'm adding decisionsCount to the BeldaTec.Constants class and pointing both loops here at it. I'm not using Variables.decisions.Count, because the first loop creates the list rather than reading it. The count must equal the length of Variables.decisions, which is probably built elsewhere with the same bound and still needs a check. Behaviour should not change, so a test should confirm that valueList still ends up with six entries whose ValueSeq runs from 0 to 5.